The behaviour tests for the magic pen each carry their own copies of the same setup: casting the pen, stepping through ability buttons until it holds the wanted ink, and running more scenario lines. The copies differ between suites. Some press ability2 and some ability3, some use arithmetic and some a loop. Visual checks are also kept in one separate suite, far from the behaviour they describe. I want these tests to use one shared way to cast with a chosen ink. I also want each job's art, such as crush debris, melt drops and puddles, checked in that job's own test, and a couple of gaps closed.

Today the `Pen` helper in this suite builds its scenario with a `level water -10` line, a short platform and the floor. It casts by holding and releasing ability1, then works out how many presses of ability2 reach the wanted ink: `((int)ink - (int)FindSession(1).Color + 4) % 4`. That depends on the pen remembering its last colour and on there being exactly four inks in a fixed order. The suite also has its own `More` for running extra lines and its own `P` for looking up a player. `InteractionTests` and `SlickTests` have near copies of the same helpers, but they cycle with a `while` loop, one on ability3 and one on ability2, and `LookTests` has yet another `P`, `Named` and `Drawn`. The same job is coded three or four ways, and any change to how ink is chosen would have to be made in each place.

I'm moving all of these suites onto shared static helpers in `TestWorld`, brought in with `using static Tests.TestWorld`. `Cast(s, id, ink)` replaces the button cycling, `Do` replaces `More`, and `P`, `Named` and `Drawn` come from the same place. `LookTests` already called `QueryTests.Cast` and `QueryTests.Do`, which shows a shared cast existed, so I'm promoting one shared home instead of copying it again. `Pen` then shrinks to running the level, calling `Cast(s, 1, ink)` and passing `more` to `Do`. The `level water -10` line goes, as it does in the other suites. `SlickTests` still drops a stroke into water without it, so water is probably part of the default level, but I still need to confirm that no B test depends on the exact water height. The other edit in the body is a mechanical rename of `More` to `Do`.

The second half of the work is the look checks. `LookTests` is being cut down to the pen's own art, and each job's visuals move into that job's test. For B3, the green crush, I keep the returned scenario and check three things: `MitarelMod_Debris` objects exist, each has a `Drawn` sprite, and after `run 120` every one of them has been destroyed. That pins both sides of G9/G10, debris that shows up and debris that goes away. The 120-step wait is my guess at the debris lifetime, and I need to make sure it is comfortably longer than that lifetime.

For the melt test I check that at least one `MitarelMod_PenDrop` uses `IceArt.Drop`, which is why I need the FreezeRay namespace. The puddle check used to accept any non-null `Look`, and I'm making it stricter: the first `SpriteRenderer` found on the look or its children must hold a drawn sprite. I'm also dropping `Assert.NotEmpty(Puddles)`, because `Puddles.First()` already fails loudly when the list is empty, and the stronger check right after it covers the rest.

There is a gap in the query side too. `InkAt` is only ever asserted to find the puddle at its own position. I'm adding `Assert.Null(InkAt(pu.Platform, pu.Pos + (20, 0), Fix.Zero))` so that a lookup which returns any puddle on the platform would fail. An offset of 20 units is far past the ends of the floor, so that point can't count as inside the puddle. The edge I still need to think about is whether `InkAt` clamps positions off the platform. If it does, this check still says the right thing.

As for what else has to change, `InteractionTests`, `SlickTests` and `LookTests` all move to the same helpers, and `TestWorld` must provide `Cast`, `Do`, `P`, `Named` and `Drawn`. After the change the tests should pin down the same behaviour as before, now with the ink picked explicitly. On top of that, debris and drops must use real art, debris must expire, and ink lookups must stay local to the puddle.